The claws screen can't be driven end to end in the test harness. The HUD's bottom buttons (prizes, prize wheel, claws) don't call their handlers. The claws screen's upgrade and sell displays have no clickable buttons. The screen also lacks its 3D claw display and the attribute widgets that show a claw's bonuses. I want a test that gifts a claw, opens the claws screen from the HUD, upgrades with and without enough tickets, sells a claw through its popup and equips a claw on leaving. That test has to run against these prefabs, so they need to be wired the way the real inspector sets them up.

Today `register` builds the claws screen by calling `scroll_screen("ScreenClaws", "WidgetClaw", 5)`. That helper makes the prefab, lays out five widgets at 400-unit spacing and registers the prefab with `Resources.add`, but it returns nothing. The claws screen is left with only its scrolling claw widgets. The prize-lines screen and the reward icon are built separately. Nothing touches the `HUDBottom` prefab's buttons, so a tap on `TransformClaws` in a test goes nowhere.

The test I want taps `UIManager.HUDBottom.TransformClaws` and `screen.TransformButtonUpgrade.GetChild(0)`. Both need a `UIButton` whose `onClick` holds an `EventDelegate` to the right handler. In the real prefab the inspector wires these. Here I have to add them by code.

For the HUD, I load `HUDBottom` and get its component by type name. Then for each pair of field and handler (`m_button_prizes`/`on_prizes_click`, `m_button_wheel`/`on_prize_wheel_click`, `m_button_claws`/`on_claws_click`) I add a delegate to the `UIButton` already in that field. This probably assumes the placeholder fill already puts `UIButton`s in those fields; that's worth a quick check. If it doesn't, the field holds null, so the cast passes but the `onClick` access throws at register time, which is loud rather than silent.

For the claws screen, I change `scroll_screen` to return the prefab it registered, so I can keep decorating it without looking it up again. A new `claw_screen` then finds the `ScreenClaws` component. Under `m_display_upgrade` and `m_display_sell` it parents a child "Button" with a `UIButton` that calls `on_upgrade_click` and `on_sell_click`. A child is the natural choice because the test reaches the button as `GetChild(0)` of the upgrade transform. `claw_screen` also parents a `WidgetClawDisplay` under the screen for the 3D claw.

The attribute widgets are the fiddly part. `WidgetClawAttribute` has a nested `VisualTheme` type. I reach it through reflection with `GetNestedType` and build an array with one theme per `ClawBonusType` value. Each theme gets its bonus type, an icon name of "ClawAttribute" plus the type, and a white colour, all set through `Scenes.set`. Covering every enum value matters, because a theme lookup for a bonus with no entry would probably fail or return null at run time. I make four attribute widgets, since the gifted claw in the test has four attributes. Each one gets the shared themes array and its tweens through the existing `tweens` helper. Each also gets an "Impact" child with a `ParticleSystem`, since the widget probably plays that effect when an attribute changes. Sharing a single themes array across the widgets is fine because it is read-only data.

The test should pin down the whole flow. A gifted claw becomes current, with two claws in the inventory and four attributes on the gift. The HUD tap opens `ScreenClaws` with the gift selected. An upgrade with zero currency leaves the level alone and shows `PopupPlayerResourceInfo`. After adding exactly the upgrade cost, the upgrade raises the level by one and spends the currency back to zero. Selling through `PopupClawSell` leaves a single claw, pays its sell value and selects the starter. Dismissing the screen equips the starter, named "Current[000]Starter Claw". Starting as a returning player with all tutorials saved keeps tutorials out of the way.